Guided data views cannot be given a designer group the way text templates, wizards, XML objects and state monitors can. They cannot be organized into groups in the designer, so a project with many views becomes hard to browse. Views should carry an optional group that persists with them and is offered alongside the other object types' groups.

The region that lists groups has one getter per object kind: text templates, wizards, XML objects and monitors. Each passes its collection and a `d => d.Group` selector to the shared `GetGroups` helper. Guided data views have no getter because `GuidedDataViewDef` has no group at all. Once that class gets a `Group` property that defaults to "" and turns null into "", I can add `GetGuidedDataViewGroups` over `this.guidedDataViews`. It can follow the same one-line pattern. The explicit `Cast` used for text templates and monitors is probably not needed here, but that depends on how `guidedDataViews` is typed, so I should check it.

The XML writer emits the attribute only when the group is non-empty, and the reader picks it up when present. Older files therefore load with an empty group, and ungrouped views produce the same XML as before. A test should check that a view with a group survives a save/load round trip. It should also check that the getter returns distinct group names in whatever form `GetGroups` already produces, including how it treats "". The designer side that shows these groups probably still needs wiring.